When the GEDCOM and GXPD open dialogs in GedList set their starting folder, IIf evaluates both branches. Path.GetDirectoryName runs even when no file is remembered yet, and the result comes back as Object. The folder choice should evaluate only the needed branch and be typed as String.

Right now both open-dialog handlers in GedList set fileLade.InitialDirectory with IIf. The first handler tests sDatFile.Length and the second tests sGxpdFiNa.Length, and each falls back to sBaseDir. IIf is an ordinary function, so Path.GetDirectoryName is called on the path even when it is empty and its result is thrown away. The value also comes back as Object and is converted to String late. The If operator short-circuits and infers String, so switching to it keeps the same logic but evaluates only the branch taken and removes the late conversion. Rewriting each line as a full If/Else block would also work, but it adds lines for no gain.

Behaviour should not change. An empty path still goes to sBaseDir, and a non-empty one goes to its directory. A null sDatFile or sGxpdFiNa would still fail on .Length, so that case is left for another change. Other IIf uses in the project probably deserve the same look. A test should open each dialog once with an empty remembered path and once with a set one, and check which starting folder is used.